The Draw method of SubForm is hard to read and maintain. It uses meaningless local names like num, num2, flag and flag2 for the drawing origin and platform checks. It sets a counter (num3) that nothing reads. It fetches the top form and never uses it. It also has an inverted if/else whose first branch only sets that unused counter. I want the method cleaned up so the origin calculation reads clearly, with exactly the same drawing behaviour as today.

Right now Draw starts from x_ and y_ and copies them into num and num2. It adds the type's vertical offset from configData_ when form 0 is the game form. On screens wider or taller than 240 it centres the sub form, unless form 0 has id 2 and this is a menu. It then lifts the origin by 3 on side-mode devices that are not Android 3, when the config entry equals 3, and passes the result to g.SetOrigin. Along the way it assigns num3 the values 1 or 3, which nothing reads. It also stores GetTopForm() into topForm and never uses it. The equality check casts both sides to object, which adds noise.

My plan is to rename the locals to x, y, isAndroid3 and isSide and to drop num3 entirely. That lets me turn the if/else into a single condition, id != 2 || !IsMenu(), which is the exact negation of the old first branch and guards only the centring offsets. I also drop the unused topForm fetch. I keep the errorFunc_ markers where they are, because they probably act as breadcrumbs for error reports. Dropping topForm is one point to check: GetTopForm is called on formMan_, and I still need to confirm it has no side effect that Draw relies on.

Removing the object casts is only safe if FormBase (or the type frmGame_ has) does not overload ==. If it did, the comparison would switch from reference equality to the overload, so I need to check that before relying on it. A test should render a sub form in both the menu case and the non-menu case on a screen larger than 240. It should also cover side-mode with the config value 3, and confirm the SetOrigin arguments are unchanged.